On the sale screen, a coupon printed on an earlier bill cannot be used to pay a later bill. There is nowhere to enter its number, so the cashier takes cash for the full amount and the coupon stays unused forever. A coupon should pay its value up to the bill total, with cash covering the rest. It should then be marked as used by that bill so it can't pay twice. Two smaller problems on the customer screens: the new-customer tab's button says "Select" even though it saves, and the customer grid covers the picked customer's boxes and search button.

Today the save path in PurchaseFRM works out payment only from txtPaidCash. If the box has a value, that is the received amount; if it is empty, the received amount is the net payable. Cash paid is the smaller of the received amount and the net payable. mPayVoucher is already passed into the sale insert, and rps_sale has a sale_paidvoucher column. As far as I can tell, though, nothing sets mPayVoucher from a coupon, so it probably always goes in as zero. Coupons do exist: some bills create an rps_coupon row worth 50, with status 'A' and the bill's sale_num with the dashes stripped. Nothing reads those rows back at payment time.

I want a txtPaidVoucher box where the cashier enters a coupon number. At save, I look up coupon_amount for that number, but only where coupon_status is 'A'. I cap it at the net payable, so a 50 coupon on a bill of 10 pays exactly 10 and gives no change. The cash logic then works against what the coupon leaves: the net payable minus mPayVoucher, both as the default received amount and as the cap on cash. I could treat the coupon as a discount instead, but that would misstate the bill. The voucher payment column already exists, so a coupon should be recorded as a payment. After the sale is inserted, and only when mPayVoucher is above zero, I mark the coupon used through CLassSale.SaveSalePaidVoucher, passing the returned sale id, the coupon number and the invoice number. That routine's exact behaviour still needs a look. The expectation is that it sets the status to 'U' and fills sale_num_used with the paying bill's number, dashes stripped. The box must be cleared with the other payment boxes after save, or the next bill would try the same coupon again.

Edge cases follow from the status filter. A used or unknown number makes ExecuteScalar return nothing, Convert.ToString gives an empty string, and Val gives 0. So the bill is paid wholly in cash and the coupon row is not touched again. That matters: a second attempt must not overwrite sale_num_used with the later bill. An empty coupon box skips the lookup entirely, so plain cash sales behave as before.

The smaller fixes are separate. In both the English and Arabic label setup, SaveCustTab_BTN should read "Save" ("حفظ") instead of "Select", since the new-customer tab saves a customer. The customer grid, Cust_DGV, needs to sit clear of Panel13, which holds the picked customer's boxes and the search button. That is a layout change whose exact place I still need to check.

Tests should pin all of this down. After Layer2_PNL opens, the bounds of Cust_DGV must not intersect Panel13. SaveCustTab_BTN.Text must be "Save" on the new-customer tab. For coupons, save a bill with the item that issues a coupon and read its active coupon number. Pay a bill of 10 with it and check sale_paidvoucher is 10, sale_paidcash is 0, the status is 'U', sale_num_used matches the paying bill, and txtPaidVoucher is empty. Then try the same coupon on another bill of 10 and check it is paid fully in cash while sale_num_used is unchanged. Cleanup should delete the day's 50 coupons and clear the box.